The device constructor leaves several arrays and helper objects unallocated. These are the external IO racks, the talkback channels, the VCA group gain and on state (local and per bus), the delay group times, and the monitor-mode copy helper. Code that reads or fills them, such as audio object creation, fails on null. They need to exist as soon as the device is constructed.

Right now the constructor attaches the output bus and aux switches and calls InitAudioArrays, then moves on to solo, mute and SIP. Nothing in that stretch allocates IO_RackArray, TalkBackChannelArray, the VCA and delay-group data arrays, or MonitorModeCopyObj. The comment I plan to add says CreateAudioObjects fills the rack array, and it needs somewhere to write. The device's readers and BaseObject also have to see the same racks. So I allocate one IORackControl array sized by BaseObject.MaxNumberOfIoRacks and assign it to both BaseObject.IO_RackArray and the device field. That way there is a single shared instance and the two references can't drift apart.

The other arrays are sized from BaseObject constants: MaxVcas, MaxDelayGroups, and MaxVcas by MaxNumberOfVCAOutputs for the per-bus VCA data. TalkBackChannelArray gets a fixed size of 2. I put all of this right after InitAudioArrays so it exists before any switch handlers attached below could touch it. I still need to check that InitAudioArrays doesn't already allocate or expect any of these. A test should construct the device and confirm that BaseObject.IO_RackArray and the device's rack array are the same non-null array of the expected length, and that the other arrays have their declared dimensions.